In the case-patch code that pins a job's target evidence during ApplyLeads, the local names are confusing. A boolean called `lead` means "this call is substituting a briefing", and the briefing itself sits in a variable called `lead2`. Rename them so the substitution logic reads clearly, with no change in behaviour.

Right now a boolean called `lead` is true when we are inside ApplyLeads and the job has a `purp` with a non-null `evidenceEntry`. The name suggests "this is a lead", but other leads also go through that branch and just get added to `alsoPinned`. What the flag really means is that substitution is possible for this call. Inside it, when the evidence ID matches the target's, `TargetBriefings.For(job)` returns an Evidence that I store as `lead2`. If it is non-null, that value replaces `ev` by ref and is recorded in `pinnedBriefing`. On Hard presets the description key is also added to `evKeys` first. `lead2` tells the reader nothing, and it nearly collides with the flag's name.

I'll rename the flag to `substituting` and the Evidence to `briefing`, which matches `pinnedBriefing`, `briefingKeys` and the comments. This is purely a rename within a single method. Control flow, the Hard-difficulty key handling and the by-ref assignment all stay the same. I'll check that neither name shadows another local later in the method. Existing behaviour tests should still pass unchanged, for example: the briefing replaces the target, other leads are collected, and Hard adds description.